In the admin information section of the web assessment report, any asterisk in a claim's admin data fields (A through D) shows up as a double quote. A value like "REF*123" is displayed as REF"123. The report builds its HTML with asterisks standing in for quote marks and converts them all at the end, so real asterisks in the data get converted too. Admin data should appear exactly as entered, asterisks included. The same problem exists in the server-side report, and both should behave the same way.

The method builds the admin table as one string. Every attribute quote is written as `*`, and the last step, `(adminInfoLines + "</table>").Replace('*', '"')`, turns all of them into real quotes. Each of `assessment.Claim.AdminDataA` through `AdminDataD` is passed through `HttpUtility.HtmlEncode` before it is concatenated in. HtmlEncode leaves `*` alone, so an asterisk in the data survives encoding and is then turned into `"` by that final replace. That is the whole cause. The labels and markup are only hit when they contain asterisks themselves.

Changing the placeholder character or rewriting the builder to use real quotes would touch every line of the template and the final replace. The smaller fix leaves that convention alone. After encoding each value, I replace `*` with the numeric entity `&#42;`. The final replace no longer sees a bare asterisk in the data, and the browser still renders `&#42;` as `*`. The replace has to run after HtmlEncode, not before, or the ampersand would be encoded again. The server report builds its HTML the same way with `WebUtility.HtmlEncode`, so it gets the same treatment for its values and labels. This file's field labels go in unencoded, and I still need to check where they come from.

One edge case worries me. HtmlEncode returns null for a null input. Today a null admin field simply concatenates as empty, but calling `.Replace` on that result would throw. I need to check whether these fields can be null on a real claim. A test should render a claim whose admin values contain asterisks and check that the output shows `&#42;` where each asterisk was, not a stray `"`. It should also render a claim whose admin fields are null or empty to confirm the report still builds.